Block indentation is currently requested with a direction value of "right" even when the amount is negative and the block actually moves left, which makes these callers misleading. Callers should express the shift as a plain signed column step, with no change to how blocks move.

Two places here call controller.ProcessBlockIndent with IndentDirection.Right. The first passes indentation2 - indentation1, which is negative whenever the replaced text is indented less. It only runs when the two indentations differ, and its comment has to explain that a negative amount with Right shifts the block left. The second re-applies lastIndentation to the hidden fold body so it stays aligned with the line that heads it. The ProcessBlockIndent signature is changing elsewhere to take a numeric step in place of the direction enum, so both calls must pass 1. That keeps the signed amount as the real measure of the shift, and I reword the comment to match.

I could instead pick Left or Right from the sign and pass the absolute value, which the old comment seems to invite. That adds branching at every caller, and the controller probably already handles signed amounts, so passing a unit step keeps the behaviour unchanged. I still need to check the controller and any other callers of ProcessBlockIndent. Tests should pin two cases. When the replaced text is indented less, the block shifts left by exactly the difference. When it is indented more, the block shifts right. The fold body should end up aligned with its heading line in both directions, including a zero lastIndentation.